The shared base class for our database services names its two protected fields `da` (the logger) and `db` (the franchise store). Both names mislead. `da` says nothing about logging, and `db` suggests a database context when it is really the in-memory lookup of per-country franchise data and connection strings. This matters most in methods that open real EF contexts next to it, or where a local variable is also called `db`. The fields should get names that say what they hold, and every service built on the base class should keep behaving exactly as it does now.

`BaseDbService` keeps two protected fields. `da` holds the `ILogger` and `db` holds the `IFranquiaStore`, and both are assigned in the constructor. Every derived service uses them the same way. It looks up `db.AllCountriesCS[country]` to get a `FranquiaMem` and reads its `CS` to open a `DB_IDE_AllegroCentralContext`. It logs through `da.LogInformation`, `da.LogError` or `da.LogDebug`. In the orders service this pattern covers fetching orders, searching and returning orders for PressFlow, saving orders from PressFlow and Osiris, checks, deletes and deliveries. `CheckOrderForOsirisAsync` also calls `db.CountyExists` to validate the token's country.

The trouble is readability, not behaviour. `db` next to `ctx` (a real DbContext) makes the reader ask which one hits the database. In the API-key service there is a `using (DB_IDE_LogsContext db = ...)` block that reuses the name `db` for an actual context. That block shadows the field inside its scope, which is confusing to read. `da` gives no hint that it is a logger. I want `log` for the logger and `franquias` for the franchise store, because they say what each field holds and follow the domain word already used in `FranquiaMem` and `IFranquiaStore`.

I'm keeping this a pure rename and not switching to injected-field conventions like `_logger`, because the base class exposes protected fields that every subclass relies on. Changing the naming style on top of the meaning would widen the churn for no gain. I'm also not touching the constructor signature. It still takes `ILogger logger, IFranquiaStore franquiaStore`, so DI registrations and the primary-constructor subclasses such as `OnFleetDbService(ILogger<OnFleetDbService> logger, IFranquiaStore f...)` are unaffected. Only the field names change, and the parameter-to-field assignment stays the same.

Every reference in the derived classes has to move with the base. That covers this orders file, the OnFleet service, the B2B client service, the price-list service and the API-key lookup. The compiler will flag any I miss, because the old names stop existing. The API-key method keeps its local `db` for the logs context. With the field renamed, the local no longer hides it, and `log.LogInformation("AK lookup")` reads clearly. I should still grep for any other subclass or partial class using `da` or `db` that I haven't opened yet. I should also check that no derived class already declares its own member named `log` or `franquias`, which would now hide the base field.

One edge case is lambda parameters. Several queries use `f` as a lambda parameter, as in `ctx.Orders.AnyAsync(f => ...)`, while an outer local `FranquiaMem f` exists. That already compiles and the rename doesn't touch it. I'll leave it alone rather than widen the change. The log message templates, including the "Oder : " typo, the country-exists method name `CountyExists`, and the exception texts stay exactly as they are, so log output and error messages don't shift under anyone parsing them.

For tests, behaviour must be identical. A service test with a fake `IFranquiaStore` and a capturing `ILogger` should confirm a few things. The connection string still comes from the store's entry for the token's country. An unknown country in `CheckOrderForOsirisAsync` still logs an error and throws "Invalid country [...]". A zero order id still throws "Invalid orderid [0]". A successful build of the whole solution is the main guard, since a rename like this fails loudly at compile time if anything is left behind.